The per-query object that carries a DNS request and its reply uses short, meaningless field names: request bytes, read position, reply bytes, write length, the lists used for name compression, header counts and so on. Only trailing comments explain them, and a few are also exposed under a second, readable name through wrapper properties. The encode/decode helpers that read requests and build replies are hard to follow and easy to get wrong. I want the query's state to have one descriptive name per field, used everywhere. Wire behaviour and reply bytes must not change.

The helper class reads and writes the wire format through the query's fields. ReadUInt16 takes two bytes from query.hg at query.hj and advances it. ReadCharacterString hands hg and hj to ReadDomainName and stores the returned position back into hj. The write helpers (WriteByte, WriteUInt16, WriteUInt32, WriteName, the label writer and the raw byte copy) append to query.hh at query.hk. Name compression uses two parallel lists: hd holds names already written and he holds their reply offsets. WriteName looks a name up in hd and, if it finds it, writes a pointer built from the matching he offset. Otherwise it records the name and the current hk, then writes the labels.

Nothing here is broken. The problem is readability. Inside one expression it is easy to confuse hg with hh, or hj with hk, and mixing up the request buffer and the reply buffer is the kind of slip that produces bad packets. ClientQuery explains each field only in a trailing comment, and some fields also have a public wrapper: Data over hh, Length over hk, plus State, Answers, Authority and IsTcp. That gives two names for the same storage, and which one a caller uses is arbitrary.

One option is to keep the short fields and add more wrapper properties until every field has a readable alias. I don't want that: it doubles the surface and leaves the short names in the internals, which is exactly where they hurt. Instead I'll rename the fields themselves to Request, RequestLength, ReadPosition, Reply, ReplyLength, WrittenNames, WrittenOffsets, Question, Id, Flags, the four count fields, QueryName, QueryType, QueryClass, State, Answers, Authority, IsTcp and DecodedRecords, and drop the wrappers. Since State, Answers, Authority and IsTcp become fields with the same names as the old properties, callers using those names should keep compiling. IsTcp changes from get-only to a settable field. Data and Length go away, so callers that used them must switch to Reply and ReplyLength.

In this file the edit is a pure rename. The byte arithmetic stays as it is: the masks in ReadUInt16, the shifts in the write helpers, and the compression pointer built from offset >> 8 OR 192 and (offset << 8) >> 8. The IndexOf checks on the name list keep the same comparisons, <= -1 in GetEncodedNameLength and > -1 in WriteName. ReadCharacterString still passes the request array's full length as the bound, as it does now. I'm changing names only, not behaviour.

Other files need work as well. Every reference to the old short names and to Data and Length has to be updated: the listener that fills the request, the header and question parsing, the answer builder and whatever sends the reply. The compiler will flag each one, which is the main advantage of renaming over aliasing. Reset in ClientQuery must clear the same set of state under the new names, including DecodedRecords, which replaces buffResource.

For tests, the key property is that replies come out byte-for-byte identical. I'd run a fixed request through a query that repeats a name, so a compression pointer is emitted, and compare the reply bytes and ReplyLength with expected values. I'd also check that ReadUInt16 and ReadCharacterString advance ReadPosition correctly, and that after Reset the positions, counts, name lists and state are back to their starting values so the next request on the same listener starts clean.